Nothing checks the quote price flow from start to finish. A design bill has a priced part marked for quoting. From it we create a quote price bill, and the printout of that bill reads its detail lines back through the client-side report service. Today no test does all of this together, so the printed quote could break without anyone noticing. That includes lines with the wrong money or a lookup that matches the wrong bill. I want a test against the running server that creates the quote bill from a design bill and confirms the print path returns the right lines.

The existing tests in this class start a server through WithServer, connect with Part026Client, and use helpers such as NewBill and Cabinet to build a bill with an area and parts. The nearby customer test is a model for that. Creating a quote bill is probably covered by nothing beyond calling CreateQuotePriceBill. The print side goes through CQuotePriceBillClientService, which runs a parameterised select against the platform's report configuration. I can reach it with CPublicConfingManager.QueryConfigRole(client.App, EPlatformType.BizPlatform). The service lives in the BizPlatform Client.Services namespace, so the file needs that using.

The test builds a "Study" bill with a "Desk" area. It adds a cabinet of quantity 2 with Price 150, Money 300 and IsQuotePrice set. It then calls CreateQuotePriceBill with the bill's ID in both slots and expects a non-empty quote id back. I read the details through the service rather than the part objects, because the goal is to prove the printout sees what the server wrote. The query selects m_name and m_money from T_QuotePriceDetail, filtered by m_quotebill_id through a named parameter. Several lines may come back, so I find the row whose name is "Cabinet" with Single, which also fails if that part appears twice. I compare the money with Convert.ToDouble, because the column's CLR type could vary by provider.

Building the parameter list by hand each time is noisy, so a small Keys helper creates a CDataParameterList holding one CExDataParameter. It takes the DbTypeName from the value's runtime type. The edge case worth pinning is an id that matches no quote bill: selecting with "none" must return zero rows. That shows the filter really binds the parameter and does not return every detail line. I am passing null as the service's second constructor argument, and that still needs a check against its signature.